When a holiday record is inserted or updated through a generic reference to the shared base operations class, the holiday class's own insert and update logic does not run. Calls through the base type should reach these implementations, as they should for the other record classes.

Today `InsertRecord(o)` and `UpdateRecord(o, Povodne)` in `SviatokOp` are declared as plain `Public Function`. They carry no modifier, so VB treats them as implicitly shadowing any same-named base member. Code that holds the object as the base type, probably `CBaseClass`, calls the base version and never reaches this SQL. The comment on the `PSPreddefOp` version describes the same limit: being reached only through a derived-type reference. I want real virtual dispatch. So I make both methods `Overrides` rather than adding explicit `Shadows` or `Overloads`, because those keep the hiding. I am doing the same across the other Op classes.

Overriding needs the base to declare matching `Overridable` or `MustOverride` members. That includes a two-argument `UpdateRecord(Object, Object)` for this class, and the other classes need one-argument updates and `InsertRecord` with a ByRef ID. The base still needs a look to confirm or add these. Callers that today go through a base reference may silently get the derived behaviour, so I will check them. A test should call insert and update on a `SviatokOp` through a base-type variable and confirm that its SQL runs. One case is writing the name and date. The other is updating using the date taken from `Povodne`.